The layout setup for the main table panel, and several database routines elsewhere, store the return value of every ColumnStyles.Add, RowStyles.Add and Parameters.Add call in local integers (num1, num2, num4 and so on) that nothing ever reads. These dead locals clutter the code, trigger unused-variable warnings, and make readers look for a use that does not exist. The calls should stay exactly as they are, with the same styles, sizes and parameters, but without the pointless assignments, so the code reads as plain statements.

In the form's initialization, tlpMain gets three column styles (two Absolute at 250f, one Percent at 100f) and one row style (Percent 100f). Each Add call's result, the index of the new entry, goes into num1 through num4. Nothing reads those locals. The layout behaviour comes entirely from the side effect of adding the styles, so the assignments do nothing except produce compiler warnings and noise.

The fix is to call Add as a statement and drop the assignment. I'm keeping every argument and the call order unchanged, because column order decides which column is 250 wide and which is the 100-percent filler. Those columns match the Controls.Add positions below: ucGroups goes in column 0, pnlTemplates in column 1 and pnlTemplateItems in column 2. Discarding with an underscore would also work, but a bare statement is the more usual form when the return value is never needed, and nothing here calls for keeping an explicit discard. The same pattern shows up in the parameter-building code that uses command.Parameters.Add, so I'm cleaning those up the same way. Evaluation order and the set of parameters bound stay the same, including the staff_id parameter that is bound only on the insert path.

There's no behavioural edge case to guard, since these are pure removals of unused locals. One thing to confirm is that no later code in the same method reuses a name like num or num3 and relied on the earlier declaration. A search of each affected method covers that. For testing, a build with no new warnings plus a quick check that the form still shows the two 250-wide columns and a filling third column is enough. The database paths should be exercised once to confirm insert and update still bind their parameters.